Printing ignores the layout printer's pen table: a line colored with a palette index that the print style maps to black still prints red. Also, rendering a layout to a Graphics from a worker thread shares the document's drawing state with the UI thread, and callers have no way to learn when that job finishes.

When a printer is given, the render setup copies the document palette into r.Palette and sets a white background, but it never applies the printer's PrintStyleTable to that palette. The per-figure pen code is about to copy PrintingExtra from render.Palette[ColorIndex] onto the pen. That only has effect if the palette entries carry the print style, so I push the table in with printer.PrintStyleTable.UpdateRenderPalette(r.Palette). It has to run after SetBkColorFixForground, so the background fix cannot overwrite the styled entries. I do this on the copied palette, not on Document.Palette, so the screen colors stay as they are.

For the public RenderToGraphics overload, I wrap the call in Document.StartThread/EndThread with try/finally. That gives a worker its own thread fields, and EndThread now raises the thread-finished event on the last end. A test should print a red line (color index 0) with pen 0 mapped to black, save it to a PNG, and check that there is black and that every drawn pixel is gray.